The search-completion code that computes statistics holds the count of songs with an image URL in a local named `tempFiles`. The name hides what the count means. A doc comment elsewhere also misspells the completion handler. Both should read clearly so later maintenance is easier.

At the end of the search, the completion routine counts cached album, artist and song URIs that are non-null. It counts all songs, and it counts songs whose ImageUrl is not null. That last count goes into a local called `tempFiles` and is then assigned to `_stats.FileMatched`. "temp" suggests scratch or temporary files, which is misleading. The value is really the number of files that matched an image, so I'll rename it to `filesMatched` to line up with the `FileMatched` stat it feeds.

This is a pure rename. The Count predicate, the assignments to the other stats and the trace message all stay the same. In the other file, the summary comment on `_externalMp3List` mentions "FindaliseSearchOnCompleted", which looks like a typo for the handler's name. I'll correct that text as well. No behaviour changes, so no new test is needed. Existing tests that check FileMatched after a search should still pass unchanged.